The work report view models no longer build cleanly: the bare `Utils` they call to get their serializer is now ambiguous or resolves to the wrong class. They should compile again and keep the same PluginBSON serializer in both constructors, so previously saved report text still loads.

Both constructors of this view model set `serializer` from `Utils.GetSerializer(SerializationMethod.PluginBSON)`. The comment says they share one serializer so text saved through either can be read back. The unqualified name `Utils` depends on which namespaces are imported. Across the project, `using Yummy.Types;` lines are being removed, and other code now uses a different `Utils` (with `WpfUnits`). So the bare name probably no longer binds to the serialisation helper, or binds ambiguously.

I could add a using alias at the top of the file. Writing `Yummy.Serialisation.Utils` at each call site is simpler and removes any doubt about which helper is meant, because there are only two call sites. The sibling `WorkReporterViewModel` gets the same treatment with `Protoc`. That file also has its `GetWorkDetail` call to update to the new named parameters. Both constructors here must stay on PluginBSON. A test should save report state through one constructor's instance and load it through the other.